The random highscore game mode keeps two private fields whose names say nothing about their purpose: the random number source behind balloon spawning is called `skod`, and the time between difficulty increases is called `abekat`. Readers have to trace every use to learn what these values are, and several other classes in the game have the same problem with their own fields. I want names that describe what each field holds, so the spawn and difficulty logic can be read at a glance. Gameplay, timing and randomness must stay exactly as they are.

The class holds a single `Random` instance, currently named `skod`, and it drives all of the spawn decisions. It sets `nextTime` as a fraction between `lowerTimeBound1` and `upperTimeBound1`. It decides whether a red balloon appears by comparing `Next(0, 101)` against `percentChanceRedBalloons1`. It picks left or right with `Next(0, 2)`. It also draws each balloon's starting Y position and horizontal speed for both `DollarBalloon` and `RedCrossBalloon`. Next to it, `abekat` is a `TimeSpan` built in the constructor from `secondBetweenRandomStregthen`, which is 10. The update compares it against `randomClock`, and once `randomClock` is greater than it, the time bounds shift by `amountToDecreaseTimeBound` and the mode gets harder.

Nothing here is broken. The trouble is that neither name tells a reader what the field does. You have to find the constructor to learn that `abekat` is the strengthen period, and every `skod.Next` call reads like noise. I'm renaming `skod` to `random`, which matches the other classes I'm cleaning up at the same time. Those classes have their own fields named `skole`, `bolle` and `koger`, and they get the same treatment. I'm renaming `abekat` to `strengthenInterval`, because that is what it is: how long the mode waits between strengthening steps.

The code suggests an alternative. `Utility` already has a static `Random`, and I could route every draw in this class through it instead of keeping a field. I'm not doing that. Sharing one generator changes which values each consumer gets. It also mixes spawning with unrelated uses such as tank debris velocities. A readability change should not alter behaviour, so each class keeps its own instance, created the same way as before, and only the name changes. For the interval, I considered naming it after `secondBetweenRandomStregthen`, but that describes the setting in seconds rather than the `TimeSpan` it produces. I'm leaving that field's name and value alone to keep this change to the two opaque names.

Both fields have no access modifier, so they are private to the class. Every reference should be inside this file, and the compiler will flag any I miss. I still need to check that the class has no local variable or parameter already called `random` that the new field name would clash with or be shadowed by. C# allows a field named `random` of type `Random`, so the declaration itself is fine. Every call site must keep its exact arguments and bounds, including `Next(0, 101)`, `Next(0, 2)` and the min/max pairs for positions and velocities, plus the negation on the velocity for right-side balloons. Otherwise spawn direction or odds would quietly change.

Beyond this file, the same pass covers the other generators and the highscore input screen. There the character array and the delay `TimeSpan`s get descriptive names, and a few casts are simplified where they don't change the result. `RandomBalloonGenerator` keeps its comment about a single shared `Random`. That comment stays accurate after the rename.

This is a pure rename, so the main check is that the project builds and the mode plays the same. If I add a test, it should pin two things. First, strengthening fires only once `randomClock` strictly exceeds the 10-second interval, and it moves both time bounds by `amountToDecreaseTimeBound`. Second, the balloon type chosen follows the `percentChanceRedBalloons1` comparison. With a seeded `Random` the spawn sequence could be compared before and after, but the field creates its own unseeded instance, so that would need a small change to how the test controls it.